In a practice match, choosing "Main menu" from the pause menu does not work the way it should. The game-level scenes have no confirmation popup, so the choice cannot ask "are you sure?" and cannot leave the level cleanly. Player input also assumes a popup manager always exists. The wanted behaviour: the pause menu's Main menu shows a titled confirmation. Cancel returns to the paused game, and OK goes back to the menus scene without BossPhase errors in the log.

Today the scene builder creates the confirmation popup (the "PopUps" group, the UIPopup with its title, message, Ok and Cancel inputs, and the UIPopupManager) only inline in the main-menu scene. The pause and game-over menus live in the in-game UI scene, which builds a game-over canvas but no popup. So the pause menu's Main menu entry has nothing to open, and PlayerPawnController.Update calls UnitySingleton<UIPopupManager>.Instance.IsPopUpOpen() without checking that the singleton is available. I want to move the popup construction into a helper and call it from both scenes. In the game UI I will give it its own "PopUpCanvas" so it draws over the pause and game-over menus. Writing a second copy of the wiring would let the two scenes drift apart. I also want to guard the pawn's check with IsAvailable(), because any scene without the manager would otherwise fail there. It would also help the host's menu trace to print a popup's title and message, so a run shows which confirmation is up.

The test should walk the whole flow with a gamepad. Start a practice arena, press Start, and wait for "PauseMenu". Press DPadDown twice and Action1, then expect "PopUp" with the title "Main menu". Action2 should return to the pause menu with the game still Paused. Action1 twice should end in the "ScenesMenu" scene within the frame budget. No log line should mention BossPhase, since tearing down the level mid-fight probably triggers phase errors.